When mana is handed out to storages, the first town hall is always added as a target, even when its level gives it no mana capacity. Some of the mana then goes to a building that cannot hold it. Only town halls with real mana room should receive mana, so that all of it lands in the mana storages.

For EResource.MANA, the method collects all storages of the matching building type. It then appends the first town hall returned by getAllBuidingsByType(TID.TID_BUILDING_TOWN_HALL) whenever that list is non-empty. The town hall's buildingModel is never consulted. If that model's MaxMana is zero, the town hall still counts as a target, and probably takes a share it cannot hold. The test expects the Mana Storage collector to end up with the full 19 after finishing mana production.

The narrowest fix is to keep the existing shape and add one condition: the first town hall must also have buildingModel.MaxMana > 0. I could filter all town halls or rework the distribution, but only the first one was ever added, so changing more would widen the behaviour. If the first town hall has no room, nothing replaces it. I'll update the comment to say this. The test should check that the Mana Storage collector's amount equals the total mana, 19.